The routine that queries a font's Unicode ranges leaks a GDI font handle every time it runs. It converts the managed font to an HFONT and never frees it. In a long-running process that calls it repeatedly, GDI objects pile up until the per-process limit is hit. The handle should be released once the query is done.

Right now the method gets an HDC from a Graphics, calls font.ToHfont(), and selects that HFONT into the DC so GetFontUnicodeRanges reports on it. The finally block selects the old font back in when oldFontHandle isn't HGDI_ERROR, then cleans up the graphics. Nothing ever deletes the HFONT. ToHfont hands ownership to the caller, so each call leaks one GDI object.

I'll move the fontHandle declaration out of the try, next to oldFontHandle and hdc, and initialize it to IntPtr.Zero. That way the finally block can see it. The delete goes after the old font is restored, because a GDI object shouldn't be deleted while it is still selected into a DC. It is guarded on a non-zero handle, which covers the case where an exception fires before ToHfont runs. Deleting it inside the try would miss the exception paths, so the finally block is the better place. This needs a gdi32 DeleteObject P/Invoke next to the existing SelectObject import. A test should call the method many times and check that the process's GDI object count stays flat.